GetViewMode checks the chart for the planned and actual schedule view modes, but callers use its result as task versus resource view, the codes SetViewMode accepts. The reported mode should round-trip through SetViewMode, and its documentation should say what the numbers mean.

Right now GetViewMode returns 3 whenever GanttD is hidden. When the chart is visible it maps Gantt.ViewModes.PlannedSchedule to 1, FactSchedule to 2, and anything else to 0. Elsewhere the plugin decides between task and resource columns from ViewMode, and SetViewMode takes 1 and 2 for those two views. So the getter compares against the wrong pair of modes. In the task or resource view it probably falls through to 0, and a get-then-set round trip breaks. The enum is being moved to clearer names, with pmGantt becoming TaskView elsewhere and GanttItemType values renamed to Task. I compare against TaskView and ResourceView directly. I don't want to add a separate mapping, because the numbers have to match whatever SetViewMode expects.

The 3 for a hidden chart and the trailing return 0 for any other visible mode stay as they are. The doc comment needs to state the 1/2/3 meaning, and I still need to confirm that it matches SetViewMode. Every other reference to the old enum members has to be updated as well. A test should set each view through SetViewMode and check that GetViewMode returns the same code. It should also check that hiding GanttD gives 3.